The checker for document layout misreads horizontal lines (the short rules under the agency name and under the national motto) when they are positioned as "Centered" relative to the page, margin or table cell, not at a fixed offset. Word reports such a shape's Left as a special constant, not a real coordinate, so the checker puts the line in the wrong column and reports false centring and width-offset errors on documents that are correct. Centred lines should be handled like equivalent fixed-position lines: assigned to the right column, with centre and edge checks measured against their real position.

Three places in this checking code read `sh.Left` as if it were always a point offset. The first builds `absoluteLeft` and then `shCenter` to decide whether a short shape belongs to column 1. The second takes `sh.Left + sh.Width / 2` as the shape's centre and compares it with `tamCot`, the column centre, to get `diffCenter`. The third copies `sh.Left` into `shLeft`/`shRight` and then converts them into column‑2 coordinates, depending on `RelativeHorizontalPosition`. None of them handles Word's alignment sentinels. When a user centres a shape through the position dialog, `Left` returns `WdShapePosition.wdShapeCenter`, a large negative constant. Every calculation then produces a nonsense coordinate far to the left of the page, and that leads to wrong column assignment and a false error.

The fix is to detect that sentinel before any geometry is computed, and to replace it with the left edge or centre implied by the reference frame. I compare the float `Left` with `(float)(int)WdShapePosition.wdShapeCenter`. The constant is an integer well inside float's exact range, so exact equality is reliable. I don't try to query the anchor's rendered position through another interop call. The reference frame is already known from `RelativeHorizontalPosition`, and the page and margin sizes (`ps.PageWidth`, `leftMargin`, `ps.RightMargin`) are already in scope, so the geometry can be derived directly.

Each site needs the value in the coordinate system it already uses, so the resolution differs. In the column‑assignment block I need an absolute page coordinate. Page‑relative becomes `(ps.PageWidth - shWidth) / 2`. Anything else is treated as centred in the text area, `leftMargin + (contentWidth - shWidth) / 2`. In the centre‑offset block only the centre matters. Page‑relative gives `ps.PageWidth / 2`. Margin‑relative, or a shape with no `parentCell`, gives the middle of the text area. A shape anchored in a cell gives `anchorColWidth / 2`, because that block probably compares centres within the anchor column's own frame. That last point is worth confirming against how `tamCot` is derived.

In the motto‑line block the later conversion already shifts page‑relative values by `leftMargin + colWidth` and margin‑relative values at or beyond `colWidth - 5f` by `colWidth`. So I keep the resolved left edge in the shape's own frame. Page gives `(ps.PageWidth - sh.Width) / 2`. Margin or no cell gives half the text width minus the shape width, with no `leftMargin` added, since the margin branch expects margin‑relative input. A cell gives half the cell's inner width minus the shape width, using the cell width minus left and right padding. That calculation falls back to the raw cell width if reading the padding throws. That conversion block currently re‑reads `sh.Left` in the page and margin branches. Those reads have to use the resolved `rawLeft` too, or the sentinel would slip back in after being fixed.

Other alignment sentinels (left, right, inside, outside) are outside this task. They probably deserve the same treatment later. The `parentCell == null` fallback matters because a cell‑relative flag can appear on a shape that isn't anchored in a table. In that case it should act as margin‑relative and not dereference a null cell. Other files may compute shape positions in a similar way and still need a look for the same pattern.

Tests should use a document whose agency‑name rule and motto rule are each centred relative to the page, to the margin, and to a table cell. The checks to pin down are these. The short rule lands in the expected column. `diffCenter` stays within tolerance, so no centring error is raised. The motto line's computed left and right edges inside column 2 match the expected bounds. A control case with the same lines at fixed numeric offsets should give identical results.